The UI's network adaptor does nothing today. Calling it with a request never sends the request, never reaches the callback, and never reports an error. The blocking variant also shows no wait indicator. Screens that go through it just stall. The first-contact flow, for example, needs to raise the profile's tutorial counter and then move to the next screen.

The adaptor should send the request and pass a good answer to the callback. A failure should go to the given error handler, or to the default one if none is given, with a way to retry. The blocking variant should keep a wait shown over the screens while the request is pending.

Both BlockedNetworkRequest and NetworkRequest have empty bodies, so any DataStoreRequest handed to them is dropped. The handlers they would feed (DefaultHandler, RetryHandler) are being filled in too, and the new FirstContact.MoveTo depends on NetworkRequest actually sending IncCounter and calling back. So I fill in NetworkRequest first: it invokes the request with its own callback, checks the answer for an error, and either forwards to the caller's callback or hands the error to the handler. When no handler is given, I use one DefaultHandler, created once and cached. BlockedNetworkRequest then becomes ShowWait on the utility screen, a call to NetworkRequest, and HideWait in the wrapped callback before the caller's.

Finding the error is awkward. The answers are IAsyncDataResult of different response types, and all I get is a plain IAsyncResult. A cleaner fix would be a non-generic accessor on that result type, but that means changing the network layer, which I'd rather not do here. Instead I look up a parameterless EndGetResult by reflection and treat its return value as an Exception. A null result, or a type without that method, counts as success. Handlers take an AcierErrorException, so any other exception gets wrapped in one with UnknownCode and UnknownCategory.

For retry, I give the handler a DataStoreRequest that ignores its argument and calls NetworkRequest again with the original request, handler and callback. RetryHandler's OnRetryClicked calls it with null, and that must still work. Tests should cover four things: success reaches the callback once; an error skips the callback and reaches the handler; an exception that isn't an AcierErrorException arrives wrapped; and retry sends the request again.